Clearing the FilterColumnPopupMode or IsColumnVisible property on a TableColumnDefiner to null currently throws in its change handler instead of being handled. That can happen from a binding whose source goes null or from code that clears the value. A null popup mode should select the Default filter popup, and a null visibility should leave the column hidden. The doc comments on both handlers also need updating so they describe this behaviour.

Today OnFilterColumnPopupModeChanged calls e.NewValue.ToString() and compares the result against FilterPopupMode.CheckedList.ToString() and FilterPopupMode.List.ToString(). A null new value fails on the first of those calls. OnIsColumnVisibleChanged sets DataGridColumn.Visible to false and then unboxes e.NewValue with a (bool) cast, which fails when the value is null. Both doc comments currently say the value must not be null. I'd rather accept null than keep that rule, because a binding or a ClearValue can produce null easily.

For the popup mode I plan to cast to string. A null string then matches neither name and falls through to Default, which is the existing else branch. This assumes the property is declared as a string. I should confirm that in the registration, because a (string) cast on a boxed enum would throw where ToString did not. The comparison stays case-sensitive. For visibility I'll cast to bool? and compare with true, so null behaves like false. The column is still hidden first and shown only for true. Both doc comments need rewording to describe the null behaviour. Tests should cover a few cases: null popup mode gives Default, "List" and "CheckedList" map correctly, and "checkedlist" gives Default. For visibility, null and false leave the column hidden and true shows it. Tests should also check that nothing happens while DataGridColumn is null.